Templet lookups by table name and the templet list each build fresh objects instead of sharing the in-memory templet cache. Edits made through the cache, such as a new workflow, do not reach these callers, and removing a templet from the cache does not force them to reload. All lookup paths should return the same cached templet.

Today getTemplet(string) calls loadTemplet(templetTable). When that returns null, it looks up the matching row, casts it with (Templet)rs[0] and calls Precede(), and never stores the result. The list builder near the top also calls Templet.loadTemplet for each ID. So each caller gets its own object. That is why ModifyWorkflow, which updates only the templet it is given and the entry in dic, and TempletChanged, which removes entries from dic, have no effect on what these paths return.

I will route both paths through the cache: getTempletById for the list, and getTempletByTableName for the name lookup. On a miss, the name lookup builds the templet from the row with Init and registers it with SetCache. The name lookup is probably a linear scan over dic.Values, so a templet that was never loaded misses and falls through to the row lookup, which is fine. SetCache replaces any existing entry with the same ID. Tests should pin down that two name lookups return the same instance, that the list contains those same instances, and that a lookup after TempletChanged reloads a fresh object.